When a retail sale is printed as a flat sheet, one size at one settlement price and discount can come out as several rows instead of one. This happens whenever the sale has more than one line for that item with different quantities, for example one line for each salesperson. The sheet then repeats the item, and its 结算金额 column is not a total. The wanted outcome is one row per style, colour, size, settlement price and discount, with 数量 and 结算金额 summed over every line that falls into that row. This keeps the printed sheet readable and its totals correct.

The query that fills the flat print table for one retail order selects from u_retail and u_retailsub, joins the style, colour, depot and employee tables, and groups by the document and item fields. It sums quantity, the current-price amount and both cost amounts. For 结算价 and 折扣 it uses the bare line values b.s_price and b.discount, which sit in the GROUP BY. The settlement amount, however, is written as the bare expression (b.nums*b.s_price). To make that expression legal, b.nums is also in the GROUP BY.

That extra grouping column is the cause of the problem. Grouping by b.nums splits lines of the same size and price into separate groups whenever their quantities differ. So SUM(b.nums) sums nothing across those lines, and 数量 is per-quantity instead of per-item. The 营业员 column, taken as MAX(e1.name), shows that several lines per item are expected, probably one per salesperson. Two sales of the same item, one of 1 and one of 2, therefore print as two rows.

The fix is to aggregate the settlement amount the same way as the other amounts, as SUM(b.nums*b.s_price), and to drop b.nums from the GROUP BY. Then quantity is never a grouping key, and the amount is the total over every merged line. I keep b.s_price and b.discount in the grouping on purpose. Lines with a different settlement price or discount should stay on separate rows, because otherwise the single 结算价 and 折扣 shown on the row would be wrong. I could instead wrap those two columns in MAX as well, but that would quietly hide differing prices, so I don't.

Edge cases: lines whose quantities were already equal used to collapse into one group anyway. For those, the old bare (b.nums*b.s_price) gave the amount of only one line while SUM(b.nums) counted all of them, so the old sheet was also wrong in that case. After the change, both columns sum consistently. Negative quantities on returns are summed together with positive lines of the same price. Lines with b.nums=0 are still excluded by the WHERE clause. The other sums, 现价金额 and the cost amounts, now also cover the whole merged group, which is the intent.

The code that runs after this SELECT INTO clears or adjusts the cost columns according to the user's permissions. It probably works on column names only, and the grouping does not matter to it, but I should check it once. Templates that print from the main table should just receive fewer, fuller rows.

A test should capture the SQL that fills the main table for business.print.retail.One.get. It should assert that quantity is SUM(b.nums) and that 结算金额 is SUM(b.nums*b.s_price). It should also assert that the GROUP BY no longer ends with b.nums, after normalising line endings so that the check does not depend on CRLF.